The night battle cannot be played. As soon as a fight starts, the unit code throws "not implemented" for taking damage, dealing damage, healing, state changes, stiffness, action timing and the charge hooks. Nothing moves on to a battle result or a game over. Heroes also have no stats of their own, because they would read a player monster's record.

We need the full battle to work. Heroes arrive, get stats from the night's hero values, fight monsters in the rooms, take buffs and damage by the game's rules, and die. A won battle should end on the result screen and the next day. A lost one should end the run.

Today almost every battle-facing method on Unit throws NotImplementedException: SetState, SetAttackMotion, SetExecuted, SetStiffTime, SetDamage, the four damage and heal calculators, GetSkillValueAtk, the action hooks (OnStartAction, OnUnitEndAction, OnAttack, OnDealDamage), AddAttackTimer, OnActiveSkillDungeonDead and CheckEquipment. Nothing drives a unit over time either, so even with those filled in no one would act. GetStat always reads a PlayerMonsterData, which a hero does not have, and the skill overload of AddBuff ignores its caster, so a skill buff whose stacks should scale with attack only gets the flat value.

I'll give Unit its own clock in a virtual Update, not a central loop. The page already has OnUnitAction, OnBuffActive and OnActiveSkill, so the unit only needs to decide when to call them. The clock only runs while isFighting holds: the unit is alive, the battle screen is up, heroes remain and the demon lord is alive. A tick timer fires the regen, vamp, poison and corpsebomb buffs once a second. Skills whose charge is full are fired. Stiff time pauses acting. An action then fires each 1/fAttackSpeed seconds while HasEnemy finds a living opponent in the room. Hero overrides Update to walk first and then calls the base, so the fighting logic lives in one place.

For the damage rules I want something simple and predictable. CalcGiveDamage is attack plus Rage stacks, with a quarter taken off under Weak. CalcTakeDamage returns 0 for non-positive input. A Block stack stops one single-target hit, while an area hit goes past Block. Defence is then subtracted, with a floor of 1. SetDamage handles armor and HP:
- It does nothing on a dead unit.
- Armor stacks soak damage first unless it is true damage, spending at most the rounded-up damage.
- It clamps so HP never goes below zero, and a negative amount heals only up to the maximum.
- For the demon lord it writes the HP back to the run and flags the top bar.
- It records the highest hit on a hero and shows the number.
- It calls Dead at 0 HP.

Dead tells the page first. A dead hero is removed half a second later through a coroutine, which is why System.Collections is needed. The demon lord's death calls GameOver.

Buffs go through one more layer. The night's goddess replacements per side apply before the unit's own replacements, and an Immune stack cancels one debuff. Gains and losses show as text when bShow is set. OnUnitEndAction wears off one stack each of Stun and Entangle. OnAttack and OnDealDamage both charge the eDmgNDeal skills, and a dungeon death charges the eDungeonDead ones. CheckEquipment matches an equipment ID against the owner's listNewEquipment, so its parameter becomes nID. The BookKey overload of AddBuff still throws, because books belong with the popups work. Its message should say so.

Heroes add themselves to listAllUnit and listAllHero on init, since the rooms only add the monsters they create. GetStat scales the night's hero health and attack by the unit kind's bases, treating 100 HP and 10 attack as the night's values. Several other pieces have to exist alongside this: the Hero class that walks and enters rooms, and Room's trap firing and leave handling. pageDefence needs dictReplaceHeroBuff and dictReplaceMonsterBuff, ShowBuffText, OnUnitDead, OnHeroDestroy, OnUnitClick, GameOver and bRefreshTopbar. I should check that each of these exists there.

Tests should pin the numbers down. Attack 20 against defence 5 gives 15. A Block stack lets an area hit through but stops the next single hit and is spent. Five Rage makes it 20, and an Evade stack makes a hit miss. A full run should be checked end to end: a won battle reaches eBattleResult with kills recorded and no heroes left, and a demon lord at 1 HP with no monsters in the way leads to game over and an inactive run.